The core configuration round trip drops several settings. The PDF printer, the ticket printer, the delivery-note printer and the two language codes can be set in memory. After the configuration is saved and loaded again, they are gone, so every restart falls back to whatever they default to. These five values should be written to the core configuration file and read back alongside the existing settings, such as the default printer and the backup directory. A save followed by a load should then return exactly what was set.

Right now SaveCoreConfig builds a single Settings element. It writes RutaSistema, Servidor, the two database names, credentials, Mandt, ImpresoraPredeterminada, Ruta_gsLite, DirectorioCopiasSeguridad and ImageAdquireDeviceID as attributes. LoadCoreConfig walks the root's children and switches on attribute names to fill a uCoreConfig. ImpresoraPDF, ImpresoraTickets, ImpresoraAlbaranes, IdIdioma1 and IdIdioma2 are neither written nor matched on load, so they never survive a reload. I'll keep them as plain attributes on Settings, written next to ImpresoraPredeterminada, with matching cases in the loader's switch. A separate element would break the one-flat-element layout the loader already expects and gain nothing.

Adding five more string attributes raises the odds that one of them is unset. The save path carries a comment saying a null value is rejected by SetAttribute and sends the whole save into the catch. I want an unset string to come out as an empty attribute instead, so that one missing printer name doesn't lose the file. The backup step has a related gap that I'll fix in the same pass. It currently moves the .xml to .bak before writing, so a failure leaves only the .bak. Copying keeps the last good settings in both files. On load, files written before this change won't carry the new attributes. The fields should then simply keep their defaults, which I still need to confirm in the switch.

The existing round-trip test is the right place to pin this down. It should give each new field a distinct, non-default value ("pdf2", "tk", "alb", "ES", "EN"), save, load, and compare them in the same ordered array as the older fields. That way a swapped or missing case in the loader shows up immediately.